When the "Remove TabPage" designer verb is invoked on a tab control that has no pages, nothing is selected, yet the verb still tries to remove a page. It should do nothing, leaving the control empty and the designer usable.

OnRemoveTabPage in the tab control designer goes straight to the IDesignerHost and begins removing a page without checking what is selected. With an empty tab control, Control.SelectedTab is null, so the removal probably ends up working on a null page and fails inside the designer. The simplest fix is an early return at the top of the handler when SelectedTab is null. I prefer checking SelectedTab to checking the page count, because the handler acts on the selected page, and a null selection is exactly the case where it has nothing to act on. The guard also sits before any host lookup, so an empty control gives the designer no work to do.

For the test, I want to pin down the empty case. Before any page exists, I create the control through AddTabControl with only "Remove TabPage" and assert that TabPages is empty. After that, the existing flow continues via Invoke with "Add TabPage" and "Add DVD Profiler Tabs". The existing assertions still hold, including the count of 12 and the captions, which shows the no-op call leaves later behaviour unchanged.